When the project explorer receives its update message, the structures and work-planes controls are refreshed directly. If the message arrives on a thread other than the one that owns those controls, the refresh can fail. The refresh should work whichever thread delivers the message.

The MessageUpdateProjectExplorer branch reads Utils.CurrentStructuresControl and Utils.CurrentWorkPlanesControl and calls UpdateLayout on each directly. UpdateLayout has to run on the thread that owns the control. The message handler is probably not always called on that UI thread, so a cross-thread call would throw. I'll capture each control in a local first. That gives one consistent read of the global. It also means the lambda closes over a fixed reference instead of re-reading a property that may change to null meanwhile.

For each control I check Dispatcher.CheckAccess(). If it returns true, I call UpdateLayout directly, so the normal path behaves as before. If not, I marshal the call with Dispatcher.Invoke. I choose Invoke over BeginInvoke so the caller still sees the layout updated when the handler returns, as it did before. The two controls may belong to different dispatchers, so I check each one separately. A test should send the message from a background thread and confirm it does not throw and that both layouts update. It should also confirm that null controls are still skipped.